The player contact test spawns its test enemy at the player's raw position, without the enemy's hitbox fields set. The test should instead spawn a real, overlapping enemy at the player's feet with an explicit 16x16 box. That way it checks that contact actually drains energy (cs 16891), rather than passing on coincidence.

Right now the test allocates a 58-byte block and calls InitDefaults with the player's words at offsets 14 and 16. It writes only the update pointer (38432 at +8) and 0x6000 at +12. The fields at +22..+28 stay at whatever InitDefaults leaves. Those fields are probably the collision box offsets and size. The contact result then depends on defaults, and on the player's stored Y matching where the collision code looks for the body. The self-check in PlayerLogic has the same setup. It also re-copies the player's position into the enemy just before DispatchAll_2172, which suggests the original spawn point was not trusted.

I'll place the enemy at the player's X and at Y plus PlayerPhysics.FootOffset. That is the same foot position the PlayerLogic check computes through Foot(). I'll write an explicit box of -8, -16, 16, 16 at offsets 22, 24, 26 and 28, so the enemy sits at the player's feet with a 16x16 box. Both setups write an identical offset/value table, so they match. The late position copy in PlayerLogic becomes redundant and can go. The update at 38432 still does nothing, so the enemy never moves. With Invincible set, the test should pin that energy stays at 1.